Each VCL metaclass factory keeps its singleton in a static field with a meaningless name: aql on TEdit's factory, agv on TForm's, ahf on TCustomControl's. Subclass factories chaining to a parent have to know these arbitrary names. The singleton should be reachable under one consistent, readable name everywhere.

Right now SpinEditFactory sets its FClassParent to TEdit.EditFactory.aql, the static that EditFactory's static constructor fills with the TEdit metaclass instance. Every factory I look at follows the same pattern under a different opaque name. FormFactory uses agv, CustomControlClass uses ahf, MenuClass uses aif, and OpenDialogFactory uses aor. SpinEditFactory already calls its own singleton Instance, so the convention exists and is just applied unevenly. I am renaming each per-class static to Instance. Because a derived factory then redeclares a field its base also names Instance, the declarations need `new` so the hiding is intended and not a compiler warning. That is why EditFactory's field becomes `public static new EditFactory Instance`.

The edit in this file only retargets FClassParent to TEdit.EditFactory.Instance. Every other reference to the old names across the project has to move at the same time, form factories included, or the build breaks. Probably I should grep for the old identifiers to catch stragglers. The static-constructor order is unchanged, so FClassParent still resolves to the same object. A test should assert that SpinEditFactory.Instance's FClassParent is the same object as TEdit.EditFactory.Instance.